Little-endian byte-to-integer conversion only handles exactly four bytes. Some data carries 1-, 2- or 3-byte little-endian fields. Callers need a way to read a chosen number of bytes (up to four) from an offset as an unsigned integer, so they don't hand-roll the shifting each time.

Today ArrayToUIntLittle just forwards to LittleArrayToUIn32. That always combines four bytes starting at index, with the byte at index as least significant. There is no way to read a shorter field, so a 2- or 3-byte value either needs its own code or reads past the field into neighbouring data. I'm giving ArrayToUIntLittle a length parameter. I fold bytes from the highest offset down to index, shifting left by 8 each step, so buf[index] ends up lowest. LittleArrayToUIn32 stays as the fixed four-byte fast path.

The signature change breaks every existing two-argument caller of ArrayToUIntLittle. I still need to find each one and pass 4, or switch it to LittleArrayToUIn32. A len above 4 silently drops high bytes, and len 0 returns 0. I only document the limit. Tests should check lengths 1 through 4 against known byte patterns, including 0xFF bytes, a non-zero index, and equality with LittleArrayToUIn32 at len 4.